The bindable-property wrappers on our custom controls (the video player, the capture view, the video sources, the tinted and rounded controls, the custom entry, the progress popup) are written with expression-bodied getters and setters. Some toolchain or language setting we need to build with probably does not accept that form, and the wrappers are also written in a mix of styles. All of these wrappers should be in the classic block-bodied accessor form. Bindings, read-only properties and the player's controller interface must behave exactly as they do now.

On the video player control, each public property such as Source, AutoPlay, AreTransportControlsEnabled, Position, PlaybackSpeed and Loop is a thin wrapper. Its getter casts the result of GetValue on the matching BindableProperty, and its setter calls SetValue. Status and Duration are public read-only properties with expression bodies. The explicit IVideoPlayerController implementations of Status and Duration read through the public properties and write through StatusPropertyKey and DurationPropertyKey. This is what keeps those two values read-only to outside callers while the platform side can still update them. The `get =>` / `set =>` accessor form needs a newer language version than the rest of the code seems to rely on, so it probably stops us from building under the stricter setting.

Raising the language version would avoid touching the code. It is a project-wide tooling decision, though, and I would rather not depend on it. So I rewrite every accessor as a block: `get { return ...; }` and `set { ...; }`. I also turn the expression-bodied read-only properties (Status, Duration, and IsRecording and VideoDuration on the capture view) into `{ get { return ...; } }`. That leaves no expression-bodied members in these wrappers, and the style is uniform. The one edge case to watch is the explicit interface setters. They must keep writing through the property keys and not through the public properties, because those have no setters. Each cast and each BindableProperty pairing has to stay exactly as it is.

The same rewrite applies to the other controls that use this pattern. Elsewhere in the project there may be other constructs that the constrained build rejects; that still needs a look. Testing should build the project under the intended language setting and check a few things. Bindings on Position, Loop and PlaybackSpeed should still round-trip. Status and Duration should stay non-settable from outside, and they should still update when a controller sets them.